When a cached access token has expired and the refresh attempt fails, the current call does not get a usable token. Only a later call falls back to a full credential request. The same call should recover with a fresh token, and the expired token should never be handed out.

When the entry is expired, the present code removes it from cachedTokenCollection and assigns the result of GetTokenUsingRefresh to response. If the refresh fails, which I take to mean a null result, response stays null for this call. The comment itself admits that recovery only happens on the next call. Also, cacheEntry still points at the expired entry after removal. Code further down probably looks at cacheEntry, so it could end up returning the stale token. I still need to check that.

The cheapest fix keeps the current structure. I coalesce the refresh result with GetTokenUsingCredentials, so a failed refresh gets a full credential request in the same call, and I clear cacheEntry afterwards so nothing later can use the expired entry. I am not putting the expired entry back as a fallback, because that would return a token we already know is expired. The comment needs updating to match.

Another service has the same expired-token branch and needs the identical change. I should also check that the downstream code caches whatever the credentials path returns.

Tests should cover:
- An expired entry whose refresh returns null: the call yields a token from the credentials path.
- The expired token is never returned.
- The expired entry is gone from the collection.